The local variable that marks the end of the current thumbnail page in the YoubiiTube search-result paging code is spelled `enDIndex`, with an odd capital letter. It should read as a normal camelCase name so the code is easier to read, search and maintain, with no change in behaviour.

The paging routine computes the end of the visible slice as `startIndex + maxThumbCount`. If the result list has no more items than that, it clips the value to `y2List.Count` and collapses `btnDown`. Otherwise it shows the button. It then loops from `startIndex` up to, but not including, that end value, adding each result to `mainWrapPanel`. The logic is fine. Only the variable name `enDIndex` has a stray capital D, which breaks camelCase, looks like a typo and makes searching for "endIndex" miss it.

I am renaming it to `endIndex` everywhere it appears in this method: the declaration, the `<=` comparison against `y2List.Count`, the clipping assignment and the loop bound. It is a method-local variable, so nothing outside the method refers to it, and no other file needs to change. Since the rename is purely cosmetic, a test only needs to confirm that the paging behaves as before. A full page with more results after it shows `maxThumbCount` items with the down arrow visible. The last page stops at the end of the list with the arrow collapsed.